The points popup animation's fade code is hard to read. The fade step stores the next alpha value in a variable named as if it were a position, and setup assigns full opacity through a needless integer local. Please tidy this up so the code says what it does, with no change in behaviour.

In the setup code, the popup's y position is set to -2. An int local `alpha_` is then declared as 1 and assigned to `color_.a`, and the colour is written back to the material. The local exists only to hold 1, so I can assign 1 directly; the value stored on the material does not change. In the per-frame fade, while the material colour's alpha is above 0, the code subtracts `Time.deltaTime * 0.8f` from it and stores the result in `next_pos`. That name is misleading, because nearby code really does handle positions. I'll rename it `next_alpha`.

Neither change alters behaviour. The rate stays at 0.8 per second, which still matches the existing comment about a 1.25-second fade, and the start alpha stays at 1. No other code should depend on these locals, because they are local. Testing only needs to confirm that the popup still starts opaque and fades at the same rate.